Two gaps in entity and transform behaviour need covering. An entity whose GameObject is destroyed directly, not through the entity API, should leave the entity registry and complete its observable stream, so nothing keeps holding a dead entity. The 2D transform component also misbehaves under a rotated parent. It should report and set world rotation the same way as the 3D transform component, so that the child keeps its rotation and both components agree after a write.

The 2D transform component builds its Rotation property by watching transform.localRotation.eulerAngles.z on FixedUpdate, but its write-back path filters against transform.rotation and assigns world rotation. An existing comment already admits the mismatch. Under a parent rotated 90° about z, the child's local z is 0, so Rotation reads 0. The Where filter then sees 0 ≠ 90 and writes a world rotation of 0, which turns the child away from where it was. I could make both sides local instead. But the 3D transform component is meant to agree with this one on the same object, and the test checks that its rotation ends up at the same world angle, so I'll sample world rotation and drop the comment. The scale write has a similar problem: assigning a Vector2 to localScale sets z to 0. It should keep the existing z.

The test builds a Parent and Child GameObject, rotates the parent, and puts both components on the child. It runs a few frames, because sampling happens on FixedUpdate, then asserts the child's world z and the 2D Rotation are both 90. It then sets the 2D rotation to 45 and checks that the world z and the 3D component both read 45. For destruction, I spawn a plane from the pool, subscribe for completion and destroy its GameObject. Destroy only takes effect at the end of the frame, so I advance one frame before asserting completion and removal from IEntityRegistryService.Entities. Whether the entity code already handles this still needs a look.